The per-sheet formula context has fallen out of step with the formula engine's current contracts. It cannot answer the engine when it asks for one of the sheet's own defined names. An evaluation whose formula id resolves to nothing hands back null instead of a value. Results are returned as their raw payload rather than as plain objects. Formula kinds can come back as None, and cells are marked for recalculation with the old state name. The context should give sheet-scoped name lookups, return #REF! for broken formula ids, convert results to ordinary objects, and keep recalculation marking consistent with the scheduler.

Today WorkbookContext3 exposes its sheet through a property called ex, while the engine's IFormulaContext now uses ex for a lookup of a sheet-level defined name by text. The two meanings clash, so the sheet has to move to a clearer name, Sheet. The ex slot then becomes a method that takes a name and returns the CellFormat5 entry from this.Names via TryGetName, or null. A null name should short-circuit to null rather than reach the name table. Every caller that cast the owner to WorkbookContext3 and read .ex for the sheet must switch to .Sheet. The class summary's list of letters also needs updating: Sheet for the sheet, ex for a sheet-level name. The place that builds visit keys from the owner's sheet name probably moves off ex as well. It should be checked that nothing else still reads ex as the sheet.

The value handling assumes CalcValue can be null. The evaluation helper returns value == null ? null : value.Value, and the path that evaluates by formula id returns null when Compiled(Entry(index)) finds nothing. CalcValue is now handled as a value type: the error check elsewhere becomes a pattern match on Kind being Error, and default(CalcValue) is constructible. A null test no longer fits, and handing back only .Value loses the conversion the value itself knows how to do. I'll call ToObject with the workbook cast to IIndexedValues, so the value can probably resolve whatever it refers to by index through the book. For the missing-formula case I'd rather not invent a sentinel. An id that names no formula is effectively a broken reference, so I'll return a default CalcValue with Error set to CalcError.Ref. Callers then see #REF! just as a cell would.

GetFormulaKind currently returns None for an unknown id and for any value that IsFormula rejects. I'm making General the fallback in both places, so the method always names a real kind. Registered ids keep their entry's kind, and "{=...}" text still maps to ArrayFormula. This assumes callers ask for a kind only after deciding the value is a formula. Any caller that branched on None needs a look, because it will now get General instead.

In the recalculation loop, cells are flagged with CalcState.NotCalculated. The scheduler now queues only cells whose state is Dirty, so marking them NotCalculated would leave them unqueued. I'll compare against Dirty and set Dirty, keeping the skip when the state is already Dirty so SetStyle isn't called needlessly.

Tests should pin down several behaviours. ex returns the sheet's entry for a defined name and null for an unknown or null name. Evaluating an unregistered id yields a CalcValue whose error is Ref. Evaluating an ordinary formula returns a plain object via ToObject. GetFormulaKind returns General for an unknown id and for plain text, and ArrayFormula for "{=...}". Finally, a recalculation pass leaves the affected cells in the Dirty state so the scheduler picks them up.